Installing a batch of packages stops with "❌ Failed to install …" whenever one of them is already on the machine, so the run never finishes. A package that is already installed should count as done, and the remaining packages should still install.

Today `InstallPackageAsync` returns null when `IsPackageInstalledAsync` reports that the package is already present. The install loop treats a null result as a failure, so it logs the failure and returns false. A fresh install that finishes returns a bare `new CommandResult()` and gets through only because it is not null. The code therefore uses "null means failure" in one place, and "already installed" collides with that meaning.

The smallest fix would be to return a bare `CommandResult` for the already-installed case too. I'd rather make the outcome explicit. Both the already-installed path and the successful install path should return a result with `Success = true`, and the loop should check `?.Success != true` instead of comparing to null. With that check, a null result and a result with `Success` false both count as failure, so the error paths keep working whatever they return now. I still need to check how the catch path returns.

I also need to look for other callers that compare `InstallPackageAsync` results to null. Tests should cover three cases: a package that is already installed lets the loop continue, a completed install reports success, and a failing install still makes the loop return false.